In battle counter attacks, one player whose counter targets do not include the active enemy currently ends the whole counter phase, so later players who could counter never get to. Every eligible player should be checked independently. Counter-attack damage and effects should also apply only once per attack, and attack animations should not keep firing stale hit handlers in later attacks.

In the counter loop, when a player's targets do not contain the active enemy, isCounter stays false and the code does a yield break. That drops every player after this one, as the comment says. The fix is to skip to the next iteration, so only this player is passed over. The later players then go through the same target check. A test should have a non-eligible player placed before an eligible one and confirm that the second player still counters.

The OnUserDataKey handler c fires on every user data key. Damage and effects are meant to land only on the first pass, while shaking repeats on each key. As far as I can tell, nothing marks that pass as done inside the handler. So I set isDamaged to true once the target loop finishes, and the comment now states "first pass over the targets". Separately, c is added to player.sprite._rootPart.OnUserDataKey and never removed. Each later attack by the same sprite would then stack another handler and apply more hits. I remove c once the animation wait ends, before switching back to the wait motion. The special-blow routine has the same leak and needs the same removal. Tests should check that damage is applied once even when there are several hit keys. They should also check that a second attack does not call the first attack's handler.